When a seven-day activity task has not been sent by the server yet, looking it up returns nothing. Each caller then has to supply its own incomplete-task fallback, and any caller that forgets fails on a null. Looking up a missing task should always give a usable incomplete task.

Right now `FindTask` loops over `protoTasks`, returns the matching entry, and returns null when nothing matches. Both callers, the progress display and the click handler that switches on `task.status`, add `?? new ProtoTask { status = ProtoStatus.Incomplete }`. That puts the "not sent yet means incomplete" rule in two places, and a future caller could easily leave it out. I'd rather have `FindTask` return that placeholder itself, with a short comment explaining why. Then both call sites can read the result directly.

The placeholder is a new instance on each call, so no state is shared between callers. The click handler's comment about unsent tasks counting as UNAVAILABLE goes, and its remaining line already says any other status does nothing. Other callers of `FindTask` still need a look, because any null check they have becomes dead, and any logic that relies on null would change. A test should pin that an unknown `tId` gives a non-null task with status Incomplete. It should also pin that the click path probably does nothing for it.